The interop view-model wrappers end many property setters with `GC.KeepAlive((object) this)`. The explicit cast to `object` is redundant, because `KeepAlive` already takes an `object` and the wrapper is a reference type. This pattern is repeated dozens of times in this file and in the related handle and command classes, so it adds noise and invites copy-paste drift.

I'd like these calls written in the plain form everywhere, along with the matching `GC.SuppressFinalize` calls elsewhere. Nothing may change at runtime: every wrapper must stay alive exactly as long as it does today, and disposal order must not change.

Each setter in this file follows the same shape. It swaps a backing field and disposes the old value: a general `disposable1`, a `boolViewModel`, `stringViewModel`, `editableDoubleViewModel`, or, in the last one, a `collection`, after raising `RaisePropertyChanged("SolidEntityReferences")`. As its final statement it calls `GC.KeepAlive((object) this)`. That call keeps the wrapper reachable until the setter finishes, so a finalizer cannot run while work on the wrapped native state is still in progress. The call matters. The `(object)` cast in front of `this` does not.

The cast changes nothing because `KeepAlive` has a single `object` parameter, and `this` converts to it by an implicit reference conversion. The compiler emits no instruction for either form, and there is no other overload for resolution to choose. Boxing would only matter if the enclosing type were a struct. These wrappers raise property-change notifications and hold disposable members, so they are classes. I'll still confirm that for each type I touch rather than assume it. The same holds for `GC.SuppressFinalize` in the handle classes' `Dispose` methods.

I considered doing more than removing the cast. One option is moving `KeepAlive` into a `finally` block, or dropping it where it looks unnecessary. I'm not doing that. Whether each call sits at the right point depends on how the native side uses the wrapper, and a cosmetic cleanup should not quietly change lifetime semantics. So I keep every call where it is and change only the argument expression.

The pattern is spread widely. It appears in the `ModelObserverHandle11`, `NativeModelObserverHandle`, `DisassembleManagerHandle` and `NativeSolidFeatureManagerHandle` handle classes, in their `reset`, `GetHandle`, `op_MemberSelection` and `Dispose` methods. It also appears in the OK/Cancel/Help command properties and in the enum-valued wrapper under `ManagedUI.Interop`. That wrapper also has a `(System.Type) typeof(...)` cast inside `Enum.Parse`, which is redundant for the same reason and goes in the same pass. In `Enum.Parse` the type argument is already a `Type`, so parsing is unchanged, including its case sensitivity and its throwing on a missing name or null. Some files write the call as `System.GC.KeepAlive` with the namespace spelled out. I keep that qualification and drop only the cast, so these edits don't mix with namespace or using-directive changes. I'll search the whole project for `KeepAlive((object)` and `SuppressFinalize((object)`, in both spacing styles, so that no instance survives.

A few edge cases need care. In the command setters, the early branch that runs when the same reference is assigned again still calls `KeepAlive` and still skips disposal. I only touch the argument there, and the comment explaining why the in-use command must not be disposed stays as it is. The setter that disposes `collection` through `?.Dispose()` and the ones that test for null before disposing stay exactly as written. The `RaisePropertyChanged` notification still fires before the old collection is disposed.

Because nothing observable changes, testing means confirming that behaviour is preserved rather than adding new checks. The project must build with no new warnings. Existing tests that exercise these setters should pass unchanged: replacing a value disposes the previous one, assigning the same command again does not dispose it, and `SolidEntityReferences` still raises its change notification. If there is a test for the enum wrapper's string setter, it should still reject unknown names and accept numeric text.